When an FTUE panel object has both a SortingGroup and a Canvas, ending the tutorial step does not restore the SortingGroup's original layer and order. It comes back with the Canvas's old values instead. The panel should return both components to exactly the sorting state they had before being highlighted, so it renders in the right place after the tutorial step.

Right now the highlight step in cFTUEPanel saves the SortingGroup's layer and order into m_SavedSortingLayerID and m_SavedSortingOrder. Then, if m_Canvas is not null, it writes the Canvas's sortingLayerID and sortingOrder into those same two fields. An existing comment admits this: with both components present, the group's saved values are overwritten. On restore, the group and the canvas both read from the shared fields, so the group gets the canvas's original sorting and its own original values are gone. For an object that has only one of the two components, nothing goes wrong, because only one save happens.

The fix is to give the Canvas its own saved pair, m_SavedCanvasSortingLayerID and m_SavedCanvasSortingOrder. The Canvas save and restore use these, and the group keeps the originals. The override flag already has its own field, m_SavedOverrideSorting, which only the Canvas uses, so it can stay. Another option would be to save the canvas values only when no group exists. That still loses data when both are present, so separate fields are cleaner. The misleading comment goes away. A test should cover an object with both components, each with different initial layers and orders. After highlight then restore, each component should be back to its own starting values. Cases with only a group or only a canvas should still round-trip.